The structure-type enumeration in clProprietaProgetto is moving to new, consistent member names, so code still using the old opaque-structure name will stop building. This export must keep sending opaque and transparent structures to the opaque-surface list, unchanged, once the rename lands.

In the trasmissione export, the Select Case routes records of type E_TIPO_STRUTTURA.Opaca or Trasparente into confineambienteclimatizzato.superficieOpaca. Each one gets a new element and advances the iopaca counter. The enumeration is probably being renamed so that Opaca becomes STRUTTURA_OPACA. Alongside it, ponte_termico becomes PONTE. Once that happens, this reference no longer resolves. I only change the member name. Remapping the value, or folding Trasparente into a separate branch, would change the exported XML. The comment says transparent records are deliberately exported as opaque, so that behaviour stays.

The same rename has to reach every caller. That includes the dispersion tables, the diagnosis printouts, the structure selector and the delete paths in frm_Progetta and frm_ProgettaNew. VB matches names case-insensitively, so lowercase spellings such as "opaca" also need updating. I still need to check whether the enum keeps the same numeric values, because saved projects may store them. A test should confirm that an export of opaque and transparent structures still produces the same superficieOpaca entries and count as before.